When a new size or colour link is saved for a specs group from the size or colour screens, it is not inserted. The save logic expects a different state than the one those screens assign. New links should be inserted, and existing ones should still be updated.

Today both Save paths for SpecsGroupRefMaster, the batch one and the single-link one, treat DataState.Modified as "insert". Every other state becomes an update, and that includes unchanged rows. The size and colour screens mark a new link with DataState.Add, so a new link goes down the update path. It probably touches no row, and the link never gets stored. The fix is to key the insert on DataState.Add and keep the "everything else updates" fallback as it is. I could teach the screens to send Modified instead, but Add is the state that actually means a new record. The group-level save, which FrmSizeGroup feeds with Add, has the same mismatch, so I am fixing it there too.

I need to check whether any other caller still sends Modified for new links. After this change such a link would be updated instead of inserted. The comments on both methods need updating to match. A test should save a batch that mixes Add and unchanged links and confirm that only the Add ones produce insert commands. It should also check that a single Add link inserts.